In the Whac-A-Mole mini game, three things go wrong. The round never starts if the next scene isn't one of the handled cases. A time that isn't a whole number of frames never runs out. The win sound plays even when the player loses. Each of these should behave correctly.

The switch on the next scene starts the round only for the cases it lists, so any other value falls through and StartMiniGame is never called. I'm adding a default branch that starts it. In Update, m_currentTick drops by one per frame and the check is m_currentTick == 0. A duration that isn't a whole number of frames steps past zero and never equals it, so StopGame is never reached. Checking <= 0 fixes that without rounding the tick up front, which would quietly change the round's length. At the end of the round, the win sound currently plays before wonGame is computed. I'll compute wonGame first and play the sound only when it is true.

The same tick check and sound ordering look to be repeated in the other mini-game managers, so they probably need the same fix. A test should send the game to another scene such as MapPage and give it a fractional time. It should then check three things: the round starts and stops, the time text reads "0", and no win sound is reported when the score is lower.